The commands that collect POINT entities (and the polylines picked alongside them) fail at runtime. The code erases each point after reading its position, but the erase throws because the objects are only opened for reading. The catch then aborts the whole operation, so nothing gets built and the source points are not cleaned up. Each command should read the selected points, remove them, and finish normally, in both the 3D and the 2D versions.

In each of the four places, the code gets the selected objects through acTrans.GetObject with OpenMode.ForRead. In the point loops it then calls pt.Erase() straight after copying pt.Position into pontosEnt, as CoordinateZ in one command and Coordinate in the other. AutoCAD does not allow Erase on an object opened for read, so the first point throws. The comment explains that any failure drops into the catch and aborts, so the whole command dies on the first point. The polyline loops open entities ForRead as well. Those polylines are probably also erased or changed further on, so they need write access too. The fix is to open every one of these objects with OpenMode.ForWrite.

I could instead open for read and call UpgradeOpen() just before erasing. But every object in these loops is meant to be erased or changed anyway, so opening for write from the start is simpler and matches how the companion code already opens polylines. The openErased argument stays false for the points, because the selection set should not contain erased entities. A test should run each command on a few selected points and check three things: the command finishes without an exception, the collected coordinates are correct, and the source points are gone from the drawing once the transaction commits.